The end-of-round score screen does not show how much money the player spent on power purchases during the round. Even the internally kept value is stale: it is read once when the screen's script starts, so spending later in the round is missed. The final screen should display the up-to-date amount spent, alongside the score, coins and coin box.

Right now ScoreFinal reads sPowerPurchase.iMoneySpend once in Start and keeps it in iMoneySpend. There is already a comment saying later changes in PowerPurchase are not reflected. Start probably runs early, before the player buys anything, so the copy would stay at its starting value. Nothing is drawn from it anyway. The ended-game block already re-reads iCoinAmount and iCoinBox from sScore every frame and writes them to the tk2d texts. So I'll refresh iMoneySpend from sPowerPurchase in that same place. Then I'll write it to tk2dMoneySpend with the same "{0:00}" format and Commit. The copy in Start can stay as an initial value, but its stale comment goes. Polling every frame fits how the rest of this block works, so I won't add a callback from PowerPurchase.

The tk2dMoneySpend field and its text object in the scene still need a look, so that the reference is actually assigned. The job test should spend money during the round, for example by adding iSen and clicking ButtonTimer. After the round ends it should check that FinalMoneySpend shows the spent amount (100 in that scenario). It should also check that the existing final score and PlayerPrefs assertions still hold.